Several repair suggestions for the shim wedge quote the wrong numbers. The groove-related fix takes its reference thickness from a per-slot field instead of the wedge's actual height over each slot. The foot-contact fix's fallback height reads its Y0 value from the wrong object. Suggested values should come from the model's real geometry, so that applying a fix clears the problem instead of leaving it in place. The tilted-foot fixes also need to be able to offer a thick-end height that lets the wedge's top line meet the foot bottom.

In the groove branch, `thRef` is the minimum of `s.GX` over the layout slots. That is a stored slot value, not the body height where the groove is cut. The groove check that goes with this resolver probably measures residual floor as `m.HeightAt(slot.X1)` minus the groove depth. For the fix to agree with that check, its reference has to be the same quantity: the smallest `m.HeightAt(s.X1)` across the slots. Any other reference lets the two drift apart whenever the top slopes between slots.

In the width/foot section, `fallback` is built from `b.Y0` and falls back to the `k.h` field minimum when that is not finite. The value belongs to the model, so I read `m.Y0` instead and keep the same rounding up to 0.001 and the same finite guard.

I also need two small local helpers next to `Direct()`. `AtPfl(x)` is the foot-bottom height at x, taken from `ShimWedgeContacts.FootZ`. `TaperThick(x)` is the thick-end height whose top line, starting at (0, h0), passes through that foot point over length L: h0 + (foot(x) − h0)·L/x. Since `FootZ` returns NaN when H*, x* or β are unknown, callers must check for a finite result. x = 0 must also be kept out of `TaperThick`, because it divides by x.

Tests should cover three things. First, a sloped wedge with grooves, where the suggested thickness must equal the lowest body height at slot X1. Second, a foot fix with a known Y0, where the fallback must be Y0 rounded up. Third, a tilted foot, where the suggested thick end must make the top meet the foot within the contact tolerance.